Adding a column through the column collection editor on the list view can give it the same default name ("Column1", "Column2", …) as a column that already exists. The editor is meant to pick the next unused name, but it never notices names already in the collection. New columns should always get a default name that no existing column has, so columns stay distinguishable.

In `CreateInstance` the editor loops, building `"Column" + m_nUnique` and looking for existing columns with that name, then bumping `m_nUnique`. The lookup calls `GetItems(strUnique)`. But the base `CollectionEditor.GetItems` takes the collection's edit value and returns its items, not a name search. Passed a string, it probably returns an empty array, or at least nothing tied to the columns. So the search never finds a clash and the first candidate is used, even when a column already has that name.

I need the real collection at `CreateInstance` time. The editor only gets it in `EditValue`, so I store `value` in a field, `m_editValue`, before calling `base.EditValue`. Then a small `FindColumns` helper calls `GetItems(m_editValue)`, keeps entries that are `GLColumn` with a matching `Name`, and returns them as an array, so the loop logic stays the same. Items that are not `GLColumn` are skipped. If `CreateInstance` runs before `EditValue`, the field is null and the base probably returns no items, so it falls back to the old behaviour instead of failing. A test should open the editor on a list view that already has "Column1" and check that a new column gets the next name no existing column uses.